The delete-payment-method status enum only has values named after booking and membership scenarios. Callers in the payment-method screens want to refer to these statuses by names that say what is blocking the delete, such as a pending transaction, a contract, or a last rent payment. This has to happen without changing the numeric values the API returns.

DeletePaymentMethodOperationStatus defines DefaultPaymentMethod = 1, LastPaymentMethodAndUsedByNotCompletedLongTermBooking = 2, LastPaymentMethodWithActiveMembership = 3, and LastAndDefaultPaymentMethod = 4, plus PaymentMethodUsedByFutureShortStayBooking. The view models check OperationStatus.Contains against these names. The names describe booking cases, but the popups speak of things like "pending processing" and "last payment". I want names that match how the screens think about each case.

Renaming or renumbering would break the deserialized values and every existing use. So I add aliases that point at the existing members. TransactionHappening, HasPendingTransactions and PendingPaymentMethodProcessing all map to PaymentMethodUsedByFutureShortStayBooking. ContractRelated maps to value 2, LastRentPayment to 3, and LastAdditionalChargePayment to 4. Because aliases share the same value, Contains behaves exactly as before. The one catch is that ToString and serialization of an aliased value may print either name, so nothing should rely on the name text. The callers in the billing view models then switch to the new names. A test should check that each alias equals its original member and that Contains still matches.